Several public and private members in the debugging tool's business-logic classes have misspelled names. Examples are GpsPositonInfo, GpsPositonFunc, QuerypPostion, the frame handler DataRecieved, and SepicalSubCmd with RecvSepicalSubCmd. These typos spread into view-model properties such as QueryPostionCommand and into the tests. They make the code harder to search and read, and they invite new code to copy the mistakes. The members should have correctly spelled names everywhere they are declared, bound and referenced. Behaviour must stay exactly the same.

Right now CatMCUBLL exposes GpsPositonInfo and GpsPositonFunc. Another CAT BLL class exposes QuerypPostion, which sends command 113 with sub-command 0x30, and it registers a private DataRecieved as its frame-received handler. The WiFi, BLE, DorriLix and ZigBee BLL classes each register their own private DataRecieved through FrameHandler.RegisterFrameReceivedHandler. The CAT dispatcher switches on CatCmdCommon.SepicalSubCmd and calls RecvSepicalSubCmd. None of this is broken at runtime. The problem is the spelling, which makes the names hard to find and hard to trust.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for every operation and keep the typo alive. The cost of a rename is that every reference has to move together. The CAT view model builds its default actions with new Action(dataBLL.GpsPositonInfo) and similar calls. Its backing field and public property _queryPostionCommand and QueryPostionCommand should get the corrected spelling too. Because that property is public, any XAML or other binding that refers to it by name probably needs updating, and that still needs a check. The CatCmdCommon constant rename also reaches wherever that constant is defined. Since DataRecieved is private in every module, renaming it only affects each class's own registration call and the test that checks the handler's method name as a string.

For the tests, the InlineData rows refer to methods through nameof, so they have to point at GpsPositionInfo and QueryPosition. They should still assert the same command 0x71 with sub-commands "10" and "30". The smoke test that calls each setter needs GpsPositionFunc. One test reads the handler delegate out of FrameHandler's private handlers field by reflection and checks the method name as a string literal. The compiler won't catch that literal, so it must be changed to "DataReceived" by hand, or that test fails even though nothing else changed. The test should still pin down that the registered handler's target is the BLL instance and that its method is named DataReceived.